The unaligned-walls check uses misleading local names. The active view is held in a variable called viewGroups, and the wall-count dialog is called ifc_dialog, though this command has nothing to do with groups or IFC. The check is part of a wider cleanup of confusing or misspelled names across the checklist commands, so these names should describe what they hold. Behaviour must not change.

Right now the command takes doc.ActiveView into a local named viewGroups. It builds the information dialog with the count of unaligned walls into a local named ifc_dialog. In the non-silent branch it shows that dialog, opens a transaction named "UnalignedWalls" and calls IsolateElementsTemporary on viewGroups with the collected wall ids. Both names look like leftovers from other commands. Anyone reading the isolation call could think it targets some grouping view. The comment above it says isolation is applied to the view that was active when the command started. I'll rename the view local to activeView and the dialog local to dialog, which matches what each one actually holds.

A pure rename is enough. I could drop the local and call doc.ActiveView at the isolation point instead, but that would read the active view at a later moment. Keeping the captured variable keeps the behaviour the comment describes. Both locals are confined to this method, so nothing outside needs updating. The surrounding renames in the full-check list, the facade check and the ID command are separate. No test changes are needed beyond confirming that the non-silent path still shows the dialog and isolates the same ids in the originally active view, and that the silent path is untouched.